Angle conversions across the scripts are written as hand-typed magic numbers, such as `Mathf.PI / 180` and `57.29578F`. This makes the rotation and pipe-extrusion math hard to read and easy to get subtly wrong. The conversions should be expressed clearly and consistently, with no change in behaviour.

`RotateVector` in `SlingshotControl` rotates a vector in the XZ plane and drops y to 0. It converts the angle from degrees to radians four separate times by writing `Mathf.PI / 180` inline. Elsewhere, `PipeExtrude` turns `Mathf.Atan2` results into degrees by multiplying by the literal `57.29578F` when computing `upperIVal`. Neither form is wrong, but the literal gives no hint of its meaning, and mixing styles invites a mistyped constant later. Unity's `Mathf.Deg2Rad` and `Mathf.Rad2Deg` state the intent directly, so I use them everywhere instead of adding a project-local constant.

The values should match to float precision. `Mathf.PI / 180` is a constant expression the compiler folds on its own, not a read of the stored `Mathf.Deg2Rad` constant, so the last bit might differ. That cannot realistically move the `FloorToInt` results in `PipeExtrude` unless an input sits exactly on a step boundary. I could also compute the radian angle once in `RotateVector`, but I keep the formula's shape and only swap the constant. A test should check that rotating (1,0,0) by 90 gives roughly (0,0,-1), and that `upperIVal` is unchanged for a few sample `theLookUp` vectors. Other scripts probably contain the same literals, so they are worth searching for.